Signed requests fail in two cases today. One is a query string that repeats a parameter name, such as v=1&v=2. The other is a payload that holds a non-string value, such as the bool versionable that global file copy sends. Both should be signed and sent so the calls work instead of throwing.

When the signer builds the sorted parameter list, it adds each query parameter to queryParamMap with Add and appends the name to keyList. A repeated name therefore makes Add throw before anything is sent. For the payload, each value is cast with (string)jsonObjVal, and that throws as soon as a value is a bool or a number. globalFilecopy passes versionable as a bool, so its own comment already warns that the signer would choke on it. For repeats, I'll record the name in keyList only the first time it appears and assign through the indexer, so the last value wins. I could reject the request or join the values instead, but I keep one entry per name, which is probably what the server checks against. For payload values I'll use ToString(), which turns a bool into "True" or "False", matching what the request body sends.

A payload key that also appears in the query still collides on Add, and I leave that alone. globalFilecopy should now check the reply through ResponseJSON.toDataString instead of always returning true. Tests should cover a DoPost against a URL with v=1&v=2, and a copy with versionable set that succeeds, plus a copy of a missing file that throws.